The faults test that checks every served unit ends up with positive attack power and HP builds each unit by hand from the game data. It copies the unit's grade and base stats straight out of GdUnit. So it never exercises the path a real player hits, where the client reads its unit list from the game server and rebuilds stats from those rows. A unit that would show zero attack or HP in play can still pass. The test should check the units as they come back from the server's unit list for a signed-up user.

Right now the test serves GdUnit and GdUnitStatusValue and then loops over GdUnitInfo.list. For each entry it makes a UdUnit by hand, filling in unitId, level 1, unitGrade and the four base stats taken from the GdUnit. It then asserts that GetStatInfo(false, false) gives AttackPower and HP above zero. Because the test fills in grade and stats itself, it skips whatever the server sends and however the client turns that into a UdUnit. A server row that only has an id and a level, or a deserialization gap, would never show up here. The name promises "served" units, but only the GdUnit and status rows are really served.

I want the units themselves to come through the server. I'll start a GameServer on EvriViaConfiguration.port and sign up a user "S-1". For every GdUnit I add a minimal UdUnit row holding only unitSeq (the index plus one), unitId and unitLevel 1. Then I fetch /Unit/ListUnit?sNo=S-1 over HTTP and deserialize the answer with NetworkManager.ListUnitResult, the same type the client probably uses. Each returned UdUnit then has to yield positive AttackPower and HP. Keeping the rows minimal is deliberate: grade and base stats must be filled in from game data, not supplied by the test. The failure message switches to unit.gdUnit.unitName, which also relies on the lookup from unitId.

GameServer and the WebClient both need `using` so the port is released between tests. I'm adding System.Linq for Select and Servers.Game for GameServer. I still need to check that GameServer.Start, SignUp, User.List and the ListUnit route exist, or are being added alongside this. I also need to confirm that ListUnitResult exposes a UdUnit collection. The test is renamed to say that both the units and the status rows are served.